The join tests include a career-tab scenario that rebuilds nearly all of the tab setup by hand: sound, track and event handlers, the dialog manager, a game object with a fake mailbox, a cup login, buttons with reward-indicator children, and lock masks carrying translatable text. The cup/tour tests already build that same tab. The "tab shows again once both features are unlocked" check belongs with the cup/tour tests, so each fixture is built in one place and the join tests stay focused on joining. Level-5 unlocking must still be covered.

Right now `Career_TheTabShowsAgainWithBothFeaturesUnlocked` in `JoinTests` sets up its own `CareerTab` from nothing. It adds a `Button` and a `RewardIndicatorEffect` child to each of `CupButton`, `EventButton` and `TourButton`, and a `Text` plus a `TranslatableItem` keyed "UI.UnlockLevel" to each lock mask. It seeds `GameManager.Mailbox` through the static `Mail` helper, logs in with a cup, pushes 1000 experience and waits for level 5. Then it asserts that neither lock mask is active, swaps in a mailbox with one event result, re-enables the tab and checks the event button's reward indicator. The cup/tour test that ends by checking `DailyTimeLeftText` and `EventTimeLeftText` already has a working backend and tab, so this duplicate setup can go.

I'll put the unlock check at the end of that existing cup/tour test. I push "Experience" 1000, wait on `BackendServer.Until` for `PlayerProgression.CurrentUserLevel == 5`, deactivate the tab, turn it on again with `Ui.On`, and assert that `CupLockMask` and `EventLockMask` are both inactive. Deactivating first matters, because re-enabling is what makes the tab re-evaluate its unlock state. Reusing the test that already has the tab live is cheaper than a new fact with its own setup. With the join test gone, `Mail` is probably unused in `JoinTests`, so I delete it too. I'll search the project for other callers first.

The one thing I don't carry over is the reward-indicator assertion after the mailbox swap. The cup/tour test's mailbox setup may differ from the join test's, so before I drop that coverage I need to confirm that some other test still checks that an event result turns on `EventButton`'s `RewardIndicatorEffect`. What the moved test has to pin down is that both masks stay hidden after the level-5 re-show.